Screen names are passed around as raw string literals in many places. They appear in GotoNextScreen calls and in comparisons against ScreenTransitionManager.CurrentScreen, spread across controllers like the user card, menu tabs, popups, search, leaderboard and profile creation. One of them, "UserProfile _NonFriend", has an odd embedded space. A typo or a renamed prefab quietly breaks navigation or a screen check, and nothing catches it at compile time. I want every screen name to be referenced from a single shared definition, with current behaviour unchanged, so mismatches show up as build errors instead of runtime surprises.

In the user card controller, the screen name decides what happens. When a friend request response comes in, the code checks CurrentScreen against "UserFriendsScreen" to pick the friendRequest list so m_index lines up. When a request is sent or answered, it checks "SearchUserScreen" to update searchedUsersType at that index. Navigation uses "MatchMakingScreen", "ProfileScreen" and "UserProfile _NonFriend". The same strings also appear in other classes. CreateProfileUIController sets CurrentScreen to "UserFriendsScreen" before a scene load. PopupManager suppresses popups based on "GamesScreen" and "UserFriendsScreen". Any drift between the writer and the reader of these strings silently changes behaviour.

My plan is to gather the names as constants on one shared class, probably called ScreenPrefabNames, and replace every literal with a reference to it. I'm choosing named string constants over an enum on purpose. CurrentScreen is compared with Equals and is also assigned directly, and GotoNextScreen takes a string that presumably maps to a prefab name. Constants keep those signatures and values exactly as they are, so nothing else in the transition manager has to change. The constant names can tidy things up, for example NonFriendProfileScreen and LeaderboardScreen, without touching the underlying values. That matters most for "UserProfile _NonFriend", since its space has to be kept exactly or loading will break. I still need to check how GotoNextScreen resolves the name.

Every literal use in the project has to move over together. That covers MenuUIController's tabs (Games, Leaderboard, Friends, Profile, Setting, Store), SearchUserUIController, FriendsTabUIController, LeaderboardItem, InviteCard, CompletedGameCard, CreateProfileUIController ("FacebookConnectScreen") and PopupManager. After that I should search for any leftover quoted screen names, including ones set through the inspector or passed in from elsewhere. Those can't be caught by the compiler.

A test should check that each constant equals the exact string it replaces, especially the non-friend profile value with its space. It should also check that a friend-request response on the friends screen still indexes friendRequest, and that a sent request on the search screen still updates searchedUsersType[m_index].